The position-handling code in the session management service uses meaningless local and parameter names: `num` for the summed open-position amount in the reverse and close flows, and `obj` for both the error passed to the update-trade error callback and the response handled in `OnPositionUpdated`. A reader has to trace each one back to its source to know what it holds. These names should describe their values so the code reads on its own and is easier to maintain. Behaviour must stay exactly the same.

Today the reverse-positions and close-positions flows each sum `Amount` across `openPositions` into a local called `num`. They then use it twice, as the view model's `MaxAmount` and as the initial nullable `Amount`. The update-trade path passes `OnPositionUpdated` as the success callback and an anonymous delegate as the error callback. Both take a parameter named `obj`: one is an `ErrorDTO` forwarded to `SendTradeErrorNotification`, the other an `ApiTradeOrderResponseDTO` whose `Status` is compared with `InstructionStatus.Accepted` before `SendRedCardNotification` is raised. Nothing is wrong with the logic. The problem is that `num` and `obj` say nothing about what they hold, and the same `obj` name means two different types a few lines apart.

I'll rename `num` to `totalAmount` in both view-model builders, since it is the aggregate amount of the matching open positions. The delegate parameter becomes `error` and the `OnPositionUpdated` parameter becomes `response`, matching their DTO types. I'm only renaming, with no helper to share the summing between the two builders. The two blocks are short, and combining them would mix a structural change into what should be a pure readability edit. For the same reason I'm keeping the explicit `new Action<ApiTradeOrderResponseDTO>(...)` and the `delegate` syntax as they are, rather than converting to lambdas.

All the names are local or parameter-level, so no callers elsewhere need updating. The one thing to check is that `error` and `response` don't shadow a field or collide with another local in scope. A quick compile settles that. The `OnPositionUpdated` summary comment mentions Success while the code checks `Accepted`. I'll leave the comment text alone here rather than widen the change, but it is worth a separate look.

Behaviour is unchanged, so existing tests should pass untouched. If coverage is thin, useful tests would pin down three things. `MaxAmount` and `Amount` should both equal the sum of the open position amounts in the reverse and close flows. A non-`Accepted` status should trigger exactly one red-card notification carrying that response. The error callback should forward the same `ErrorDTO` instance to `SendTradeErrorNotification`.